The code that saves and loads the last-used settings file has its stream variable names backwards. The writer calls its stream "inStream" and the reader calls its stream "outStream". Nothing is broken at runtime, but anyone reading the code gets misled about which way data flows. The names should match what each routine does.

The save routine opens MVXLLastUsedData.dat under Application.StartupPath with FileMode.Create and serializes LastData into it, but the FileStream is named inStream. The read routine, read_LastUsed_data, opens the same file with FileMode.Open inside a using block and deserializes from a stream named outStream. Each name describes the opposite of what the stream does. A maintainer changing the error handling or the file path could easily be confused by this. I'm only going to swap the names: outStream for the writer, inStream for the reader.

Behaviour doesn't change. The file modes, serializer type, path, the Close call in the writer, and the try/catch around the reader all stay as they are. I considered converting the writer to a using block like the reader, but that's a separate change, so I'm leaving it out here. Both variables are local, so nothing outside these two methods refers to them. A build would confirm the rename, and the existing round-trip of the settings file should behave exactly as before.